The boolean flags in the RSS/XML helper methods are confusingly named. In ParseRss and LoadXmlDocument, the flags named "blankRss", "blankParser" and "blankXML" do not mean the input is blank. They mean the argument holds literal XML or XSL markup rather than a path or URL. Anyone reading or maintaining these methods is misled about what each branch does. The flags should be renamed so the name states that the string is the document content itself. Behaviour must stay exactly the same.

In ParseRss, the code first looks at rsspath. If rsspath starts with neither "http" nor ends with ".xml", and the earlier branch that maps it through containerPage.MapPath does not apply, the code sets a flag and later calls xml.LoadXml(rsspath). Otherwise it calls xml.Load(xmlPath). The same pattern applies to rssparser with ".xsl": when its flag is set, the parser text is written into a StringWriter rather than loaded from a path. LoadXmlDocument does the same for xmlpath, also accepting ".xsl", and chooses between Load(fullpath) and LoadXml(xmlpath).

The flags are named blankRss, blankParser and blankXML. That suggests an empty input, when they actually mark "this string is the markup itself". That misreading is the whole problem. I am renaming the flags to xmlAsContent and xslAsContent in ParseRss, and to xmlAsContent in LoadXmlDocument. Reusing xmlAsContent across the two methods is fine because each is a local. I considered collapsing the flags into an inline helper call or an enum. I rejected that: it would change more than the naming and would risk touching the URL/path branching, which I want to leave as it is.

This is purely a rename of locals. Every assignment and read inside each method has to be updated together, so no stale name remains. No conditions, extensions or load calls change. Only this file is changing, but other files probably need a look for any comments or documentation that still say "blank". Existing tests that pass a raw XML string, a relative path and an http URL should still pass unchanged. It is worth pinning down that a raw markup string still goes through LoadXml.